When the database repair purges a field that has the same crop year recorded twice, it deletes every crop year after the first one, not just the repeated row. Fields lose real rotation history. The purge should remove only the duplicate entry and leave all of the field's other years in place after the file is reopened.

PurgeCropYears on UpdateData is the repair step that cleans up crop year rows. The reported behaviour is that a field with a repeated year loses every year after the first. My guess is that the duplicate check treats "seen before" too broadly, for example by comparing against the field's first year instead of the exact year, but I still need to read the method to confirm the cause. The fix belongs there. What I want first is a regression test that reproduces the situation exactly and would have caught the bug.

The test builds a farm with NewFarm and one field, East. Judging by the expected result, that field probably already has a 2024 crop year. I add 2025 and 2026 through AddCropYear, then write a second 2025 row straight into CropYearsList so it bypasses any duplicate guard, and save. After the purge I close the data and reopen the file with InitializeData, so the assertion checks what was persisted and not what sits in memory. The field's years, sorted, must be exactly 2024, 2025 and 2026. That one check pins down two things: the duplicate is gone, and the later year survives. The existing repair and merge tests should stay untouched.